The panel automation, panel buckling and shear flow command wrappers cannot be properly created or driven from managed code. They need constructors that set up their native engine commands, a way to release those commands, and a way to pass the engine the data each command needs. For panel automation that is the active FE model's type and a tolerance. For buckling it is the tanks, the ship's principal particulars and the frame table. Without this, the stage-two panel generation and buckling checks cannot run. Tests should be able to check what reached the engine.

The wrapper classes ManagedPanelAutomation, ManagedPanelBuckling and ManagedShearFlow derive from ManagedRuleCommand and hold raw pointers to native commands: PnlAutoCmd, BuckCmd and m_ShearFlowCmd. Their own files still carry a pile of using directives for rule-engine namespaces, such as PanelAutomation, Stage2 buckling, checking and the logger, that they probably no longer need. The pieces that matter most are missing. Nothing allocates the native command with the right prefix, nothing frees it, and nothing fills it from the data model. The sibling wrappers earlier in this file already follow a pattern: a unsafe body that writes to a native struct and then calls GC.KeepAlive(this). I want these three to match it.

Rather than growing each wrapper's own file, I make the classes partial and put the native-facing members next to the other wrappers here. For panel automation, the constructor sets strPrefix to "RPA", creates the RuleEngineException and allocates a PanelAutomationCommand with Module1.@new sized by sizeof. GeneratePanels(tolerance) resets errCode, calls SetAppSetttings and SetModelType, then pushes the tolerance with setTolerance. ManagedPanelBuckling gets the "RPB" prefix and its own BucklingCommand. Its Execute simply returns whatever setData yields, so setData, which lives in the other part of the class, still needs a look to confirm that it calls the new helpers. Those helpers write tankCount from the tank detection model, the rule length, moulded breadth and depth and scantling draught as floats, and frameCount from the frame table's FrameLocation. ManagedShearFlow gets the "RSF" prefix, a ShearFlowCommand allocation and a destroyNative that deletes it. Both destroy methods null the pointer after Module1.delete so that a second call does not act on freed memory.

I need to watch several edge cases. The tank count goes through null-conditionals, so a missing tank detection model or definitions list gives 0 rather than throwing. The principal particulars and frame table are dereferenced directly, so those must exist before buckling runs. The shear flow constructor does not create an exceptionCmd the way the other two do. I need to check whether its other part relies on one. The file now needs the Csrs.DataModelModule using for ModelManager, while the wrappers' own files shed the imports they do not use.

The test helper Native<T> currently copies the native struct out by value. I change it to return the T* pointer, and existing tests dereference it themselves and become unsafe. Holding a pointer lets a test inspect the live command the wrapper owns instead of a snapshot.

A new test should set up the container and register the StiffenerCalculator kernel if it is absent. It should build a Root with one activated FEDataModel with ModelId 7 and a matching import info, then call GeneratePanels. It should then read PanelAutomationCommand through the pointer and assert that both the model type and the tolerance reached the engine, and that the call returns 0.